Once the cup vote list has been fetched, it stops showing new votes for far longer than the intended 3-second cooldown, so players who vote and reopen the list keep seeing stale counts. After a short wait, the list should show the current votes again, and a test should guard this.

UpdateVoteList returns early when DateMgr.Game.Now - self.VoteCookie <= 3000 and either VoteList.Length > 6 or the timer check against 4112 fails. The comment says the cooldown is 3 s, but the clock is probably in seconds, not milliseconds. If so, the threshold of 3000 makes the cooldown about 3000 seconds. The fix is to compare against 3 so the window matches the comment. I leave the two other branches alone. Their meaning is not fully clear to me, and they are not the cause.

The existing test never viewed the list before voting, so the first fetch always happened and the stale cache was never hit. I want the test to fetch the list first and see votes1 at 0, then vote. Then it should move the clock with TestEnv.MoveTo to ten seconds later, past the 3-second window, and check that votes1 now shows the 30 votes. The version-mismatch check should still return Data_Expired.